The window caption should always name the channel of the main picture. Today it does not. Starting playback in a picture in picture rewrites the caption with the PiP's channel. Swapping pictures, using "Make main", or closing the PiP leaves the caption naming the wrong picture, because a change of main picture never updates it. The caption should follow whichever picture is main, the same way the open channel info already does, so users can trust it.

Today Main_OnPlayback sets the caption on every playback start whenever a PlaybackWindow exists. It does this whatever graph the channel belongs to, so a PiP starting overwrites the main picture's name. Nothing reacts to Main.OnSelectGraph. The caption therefore stays stale when the main picture changes by swapping with a drag on the PiP, by "Make main" in the context menu, or by closing the PiP.

I'll guard the caption update so it runs only when the channel equals BaseEngine.CurrentGraph.GetCurrentChannel(). I'll also subscribe to OnSelectGraph in PreInit and reuse Main_OnPlayback with the current graph's channel and a null file name. Reusing the same handler keeps one code path instead of adding a separate caption refresher. The subscription sits next to the existing OnPlayback one, so it carries the same double-PreInit caveat. One thing still needs a look: when two pictures play the same channel, the equality check would let the PiP through, but the caption text would then be correct anyway. While in the graph class, I'll fix the misplaced Close summary that currently sits above Select.

I'll extend the existing desktop test into one that also follows the caption. It should read Caption from the WPF main window and check "News 24" at start and after opening a PiP. Then it checks the other channel after the swap drag, "News 24" after swapping back, the other channel after "Make main", and "News 24" again after closing the PiP, with a single graph left.